Exporting to an Excel file can fail when the chosen file cannot be opened for writing, for example when it is locked or the path is bad. That failure should be reported through the usual export error message, and the app should leave its busy state normally, instead of an unhandled error escaping.

In ExportToExcel the StreamWriter on t is created before the Try block. If that constructor throws, for example because the file is in use, the path is invalid or access is denied, the Catch never runs. So the user never sees MyCore.NotifyError's "Creating Excel spreadsheet error" message. The Finally never runs either, so Ms.Ready() is skipped and the UI probably stays marked busy. Moving the construction inside the Try fixes both.

I declare sw as Nothing before the Try and assign it as the first statement inside. Finally then closes it only when it exists, because otherwise sw.Close() would throw a NullReferenceException from the Finally. I considered a Using block, but it would still leave Ms.Ready() to be handled, so I am keeping the present Try/Catch/Finally shape. The ProtectedFiles check still runs first. A test should point the export at a locked or unwritable path and check two things: the error is reported, and Ready is still called.